Several parts of the app fail or behave oddly because of how services are wired up at startup. Screens that deal with Air Miles, refreshing the Air Miles balance, unlinking a card from an account, and delivery notifications cannot get the services they ask for. The cart is served by the simpler of two cart services, so the cart cache and the quick-shop lists drift out of step with the cart. When the app points at a server running on the developer's own machine, sign-in still goes through the real MSAL flow, which blocks local testing. All of these should resolve correctly.

Right now the registration method binds `ICartService` to `CartService` by short name, and `ISsoService` always to `SsoService`, the MSAL-backed sign-in. It does not register `IAirMilesService`, `IRefreshAirMilesBalance`, `IUnlinkCardFromAccount` or `IGetDeliveryNotifications`. So anything that asks `DependencyService` for one of those four gets nothing back. The features built on them break at the point of use, not at startup, which makes the failure easy to miss.

The cart problem is a naming clash. There are two `CartService` classes, and the short name resolves to the lesser one. The one in `Services.Implementations` also keeps the cart cache and the quick-shop lists in step with the cart. I will qualify both sides, `Services.ICartService` and `Services.Implementations.CartService`, in the same way the file already qualifies `AuthenticationService`, `AppContext` and others. Qualifying only the implementation would leave the interface name open to the same kind of clash, so I qualify both. I will add a short comment saying why this implementation is the one chosen, so nobody "simplifies" it back to the short name.

For sign-in, I want the project's `FakeSsoService` whenever the app points at this machine, meaning the `FOOD_SERVER_URL` setup. I will branch on `LocalServerEnvironmentConfigs.IsLocalServer` at registration time, which means importing `Food.Services.EnvironmentConfigs`. One alternative is to make `SsoService` check the environment itself, but that would mix a development concern into the real MSAL flow. Another is to register both and choose at the call site, but that spreads the decision around. A single branch in the container keeps the choice in one place. The edge case is that the flag is read once, when registration runs. Changing the server URL after startup will not switch the sign-in service, and I think that is acceptable for a development setting. I fully qualify `Food.Services.Implementations.FakeSsoService` to stay clear of any same-named type.

The four missing registrations go next to their relatives. `IAirMilesService` sits with the other app services near `IAdsService`. `IRefreshAirMilesBalance` and `IUnlinkCardFromAccount` sit with the account use cases around `IDeleteAccount`. `IGetDeliveryNotifications` sits with the store use cases, qualified as `Application.UseCases.Stores.Implementation.GetDeliveryNotifications` like its neighbours. `AirMilesService`, `RefreshAirMilesBalance` and `UnlinkCardFromAccount` are used by short name, so I still need to confirm that each resolves through the existing usings and does not clash with another type.

Orders are also changing alongside this: a new `OrdersService` now lives in `Food.Application.Services.Implementations` and keeps current, previous and completed orders in the order store. The `IOrdersService`/`OrdersService` line stays as it is. I still need to check which `OrdersService` that short name resolves to given this file's usings, and whether it also needs qualifying. Since that service subscribes to `OnCacheDataInvalidated` in its constructor, `IEventsService` has to resolve by the time it is first requested.

A test should call the registration and then, through `DependencyService.Get`, check that `ICartService` gives the `Services.Implementations` cart service. It should check that each of the four newly registered interfaces resolves to a non-null instance of the expected type. It should also check that `ISsoService` gives `FakeSsoService` when the local-server flag is set and `SsoService` when it is not. The flag is read during registration, so each case has to set the environment before registering.